A salesman who is given a custom shop role seems to keep the rights of his base role, so a restricted role such as Counter can still add customers. A shop role's actions should replace the person's own rights entirely, so owners can narrow what staff do.

The existing test signs in a salesman who holds the "Counter" shop role. It checks that he sees that role and that Sales by Salesperson is refused with "Your role can't open Sales by Salesperson." It does not check any right the salesman would hold on his own. So the test never shows whether the role's actions replace his own rights or only add to them. The permission check probably still falls back to the base UserRole defaults or to stored per-user rights. If so, a salesman can create customers whatever role he is given. The fix belongs in how effective permissions are resolved for a person holding a shop role, and I still need to look at where that happens.

I want the role alone to decide. Other tests must then grant rights through roles. The approvals test should stop writing permission JSON on the user and on BusinessAccess. It should instead create a "Journal Clerk" role with CanCreateJournalEntry and CanViewAccounts, and assign it with AssignShopRoleCommand. Here the test pins the behaviour: CreateCustomerCommand fails with "You do not have permission to add customers."